On Mono, the application fails when it tries to make a property grid entry read-only at runtime: the reflection lookup of ReadOnlyAttribute's internal flag finds nothing and then blows up. Toggling read-only should work the same on Mono as on .NET, so the app can run there.

The helper flips read-only state by getting the ReadOnlyAttribute from TypeDescriptor.GetAttributes(obj) and writing its private "isReadOnly" field through reflection. That field name belongs to the .NET Framework implementation. Mono stores the value in the compiler-generated backing field of the IsReadOnly auto-property, so GetField returns null there and fld.SetValue throws a NullReferenceException. The surrounding work for Mono, a polling thread because its SerialPort never raises DataReceived, shows the app is meant to run on Mono.

I keep the existing lookup first, so nothing changes on .NET. If it comes back null I fall back to "<IsReadOnly>k__BackingField". A runtime check on Mono.Runtime would also work, but trying one name and then the other avoids tying the lookup to the runtime. A comment records why the second name exists. If neither name matches, SetValue still throws. A test should toggle read-only on an object and check that attrs[type].IsReadOnly changes, on both runtimes if possible.